The scan window has three problems. If a WCAG standard is picked with the keyboard before the dropdown has been opened, the choice is silently ignored, so the scan runs with the previous standard or with none. Two submits within the same minute overwrite each other's results file and report folder. When the scan fails, the status still reads "Reports generated" even though nothing was produced. The keyboard choice should take effect, every submit should get its own output, and the status should report failure honestly.

In wcagcbbox_SelectionChanged the handler looks up the ComboBoxItem container for the selected item and reads the value from the templated TextBlock named wcagitem. Until the dropdown has opened once, ItemContainerGenerator has not generated any containers, so the lookup returns null. The handler then returns and leaves wcag_value unchanged. Keyboard selection on a combo box that has not yet been opened hits exactly this path. SelectedItem is still the bound object, though, so when it is a WCAG I can read wcag_guideline from it directly and set the same progress text. I'm keeping the visual-tree path for the normal case rather than replacing it, so that behaviour stays as it is. If the item is something other than a WCAG, the handler still returns without a value.

The timestamp is built from unpadded day, month, year, hour and minute values. Two submits in the same minute therefore share a name. I'm appending dt.Second, which fixes the same-minute collision. Submits within the same second would still collide, and the unpadded ambiguity stays, but this is the minimal fix that matches the existing format.

For the status, the scan's failure leaves no JSON, so the reporter process should exit non-zero. When process2 has exited, I'll set the text from ExitCode: "Reports generated" when it is 0, otherwise "Report generation failed". While I'm there, I'll dispose process2 after its wait loop and process after the outer block, since neither is disposed today. I should check that nothing reads these process objects after those points. Tests should cover a keyboard selection made before the first open setting wcag_value, two submits in the same minute producing distinct folders, and a non-zero reporter exit showing the failure text.